The Equals overrides across the parameter types and option classes name the cast argument inconsistently: t, o, f, cDesignGroup, and the Equalise flag is called hasEquals. This makes the comparisons harder to read and review. A uniform, descriptive name is wanted throughout, with behaviour left exactly as it is.

In FloatNumericParameterType.Equals the argument is cast with as and held in a variable called t. Then Max, MaxValue (via EqualsWithTol), Min and MinValue are compared, and the rest is passed on to base.Equals. Sibling types do the same thing under other names: o in NumericParameterType, f in ArFeaturesOptions, cDesignGroup in SelectionsOptions. I'm renaming the variable to other everywhere, because it says what the object is. In ArFeaturesOptions.Equalise I'm also renaming hasEquals to changed, since the flag records whether anything was copied over, not whether the objects were equal.

This is a pure rename. The order of checks, the tolerance comparisons, the null-and-wrong-type returns, the setter calls and the non-short-circuit |= with base.Equalise all stay as they are. I could fold the checks into a shared helper, but that would change structure in a rename pass. The existing equality and Equalise tests should keep passing. Worth pinning down: instances whose MaxValue or MinValue differ only within the EqualsWithTol tolerance still compare equal, and a null or wrong-typed argument still returns false.